When a Puente Agro record's support-services section is saved, any failure while clearing the old selections or inserting the new ones is written to the console and then swallowed. The caller thinks the save worked, and the record can end up with half its institutions, services, situations, organization types or productive activities, or none at all. Saving should stop at the first failed delete or insert and report the failure to the calling code, so the screen can tell the user the data was not stored instead of going on silently.

The save routine builds a Cls_VariosServicioApoyo over App.BD.DatabasePath. It first calls EliminarServicioApoyo for obj_PA.i_Pk_PuenteAgro to clear the previous list. Then it walks seven lists: Lista_Institucion, Lista_ServicioIns, Lista_InstitucionRRealizado, Lista_InstitucionTramite, Lista_Situaciones, Lista_TipoOrg and Lista_ActProd. For every entry with b_Select set, it calls the matching PA_SA_*Ins method. All of this sits inside a try whose catch only writes ex.Message to the console.

There are two ways a failure goes unnoticed. These helper methods return a bool, and the code ignores that result. So a delete or insert that reports false, without throwing, is simply passed over and the loop carries on. And if anything does throw, the catch logs it and returns normally, so the caller cannot tell a failed save from a good one.

My fix is to check each return value and throw when it is false. Failing the delete gives "Error al Eliminar". Failing any insert gives "Error al Registrar". The catch keeps its Console.WriteLine, so the log is unchanged, and then rethrows with a bare throw so the stack trace survives. I could return a bool from this method instead, but throwing matches how the try block is already built and sends helper exceptions and false returns down the same path. Rethrowing is still needed. Without it, the new throws would end up in the same silent catch and nothing would change for the caller.

Some edge cases. If the delete fails, nothing gets inserted, which is right: inserting on top of a list that was not cleared could leave duplicates. If an insert partway through fails, the earlier inserts stay in place and the old list is already gone. So the record is still partly saved, but now the failure is reported. To be fully atomic the calls would need a shared transaction, and I can't tell if the helper class offers one. I'll leave that and mention it. Since I am now relying on these return values, I should probably also check that each helper returns false only on real failure, for example not when an insert affects zero rows for a harmless reason.

The bigger follow-up is the callers. Whatever calls this method, probably a save button handler or something that saves several sections in a row, will now get an exception where it used to return quietly. I need to find those call sites. Each should catch the exception, show the user a message, and avoid moving on as if the save worked. Any caller that ignores it now risks an unhandled exception in an async event handler, which can crash the app. That needs a check before this goes in.

A test should cover these cases. With helpers that all succeed, the method returns normally and inserts exactly the selected items. If EliminarServicioApoyo returns false, the method throws with "Error al Eliminar" and calls no insert helper. If any one insert helper returns false, the method throws "Error al Registrar" and makes no further insert calls. If a helper throws its own exception, that same exception reaches the caller instead of being swallowed.